Message building in the polynomial question class still relies on a custom string `.Fill(...)` extension for its exception text, its reverse‑Polish string and `ToString()`. The wanted state is the standard .NET formatting, so the class stops depending on that helper. The produced strings must stay the same.

Three places in Question多項式 format text through the `.Fill` extension on string. They are the NotImplementedException in Get等号 for an unregistered EN問題の種類, the property that collects the reverse‑Polish symbols into `str` and returns "{0}" filled with it, and `ToString()`, which wraps Get問題と解AsString. I want these to use `string.Format` with the same format strings and arguments. That keeps the output the same, assuming Fill is a thin wrapper over Format, which I should check. It also lets the newer question classes, which already use plain string building, follow one style.

The "{0}" case is almost a no-op, but I keep the Format call so behavior does not change. I also need to check whether other callers still use Fill before deciding if the extension can go.

A test should pin three things: the exception message for an unknown kind still names the kind, `ToString()` still yields "Question多項式 : " plus Get問題と解AsString and a trailing space, and the reverse‑Polish string is unchanged.